Every save path that embeds coordinate text into a JPEG first writes a throwaway 100×100 JPEG, then sleeps, then reloads it just to get a PropertyItem. This happens in the tile/mosaic button handler, in the single-capture handler, in the screen-capture stitcher and in the batch capture loop. It writes junk to the user's output path or to a temp file beside the executable, and it waits on iSleep. It also depends on GDI+ adding tag 20624 and on file locks being released in time. I want the ImageDescription tag attached without that disk round trip, and the saved output kept the same.

Today Button2_Click builds BkBmp as a 100×100 bitmap, 32bpp or 24bpp depending on SetChk3, and saves it as a JPEG to PtscFile. It sleeps iSleep and reloads it with Image.FromFile. It calls GetPropertyItem(20624), which throws if that tag is missing, and disposes the bitmap so the file lock is released. Then it retags the item as Id 270, type 2, holding the NUL-terminated ASCII bytes in bufferM. The mosaic later calls SetPropertyItem and saves to the same path. The whole dance exists because PropertyItem has no public constructor. The same pattern is repeated almost verbatim in Button1_Click, GetScreenPic and the batch loop. The batch loop writes to startpath & "GETemp.jpg" instead of PtscFile.

I'll put two shared helpers on Form1. NewPropertyItem produces a blank item without touching disk. SaveJpeg sets the item on the bitmap and saves with the given codec and encoder parameters. Each call site then replaces its temp-file block with one line and its SetPropertyItem/Save pair with one call. BkBmp, imgMemory, MyBmp1 and bmpTemp become unused and are dropped. I won't keep borrowing from a saved file, because that is where the sleep, the lock ordering and the stray GETemp.jpg come from. A single helper also means the four copies can't drift apart again.

Edge cases follow. The BMP branch never used the property item except through the placeholder file. So with PtscFile no longer pre-written, the BMP path simply writes its own file, which I should confirm still happens. Callers still set Id, Type, Len and Value, so Len must keep counting the trailing NUL. The batch loop reuses obj1 across mosaics and reassigns Value each time, so SaveJpeg must not cache or mutate the item in a way that breaks reuse. The SetChk3 pixel-format choice only affected the throwaway bitmap, so losing it changes nothing in the output.

Tests should pin down a few things. A JPEG saved by any of these paths carries tag 270 with type 2 and exactly the expected ASCII text. No temp JPEG appears next to the executable. A save to a fresh path works with no pre-existing file. Saving two mosaics with the same reused item gives each file its own description.